When a batch rename collides with an existing file and "rename existing" is chosen, the file being renamed is moved aside instead of the file already holding the target name. The existing file should get a numbered name and the renamed file should take the target, whether or not the existing file is also in the batch.

Under RenameConflictResolution.RenameExisting, both conflict branches move files[i].OriginalFilename aside. That is the file we are renaming, not the one in the way. In the in-batch branch the clash is already located at conflictedFileIndex, so that entry is the one to pass to GetNextFileSequence and File.Move. Its OriginalFilename must then be updated so that its own later rename starts from the moved name, as the existing comment intends. In the branch where the clash is outside the batch, the file in the way simply sits at newname. So newname is what gets a sequence name and is moved. There is no entry to update in that case.

Tests should cover each resolution against both kinds of clash. With a.txt→b.txt while b.txt→c.txt is also in the batch, the end state should be b.txt holding a's text and c.txt holding b's. With a.txt→x.txt, where x.txt is outside the batch, x.txt should hold a's text and "x 1.txt" should hold the old x's.